In GameInstall, the local that holds the path to the install pointer file is called `source` in both the method that reads the pointer and `Remember`, which writes it. Nothing is copied from anywhere, so the name misleads anyone reading the pointer logic. It should say what the path is, with no change in behaviour.

Both places build the same path with Path.Combine(folder, POINTER_FILE). The reader checks File.Exists on it, deserializes a Pointer, and accepts Folder only when it is fully qualified; otherwise it returns null. Remember writes the serialized Pointer to the path plus NEW_SUFFIX, then moves that file over the path with overwrite set. In both methods the variable is named `source`, which suggests a copy origin, yet it is the pointer file itself. I'm renaming it to `pointer` in both methods so they read the same and the name matches POINTER_FILE and the Pointer type. A longer name like `pointerPath` would also work, but `pointer` is enough next to those.

The locals are private to each method, so no callers or other code need to change. The write-to-temp-then-move order, the suffix and the overwrite flag stay exactly as they are. No new test is needed, but the existing tests for reading a missing, relative or valid pointer, and for Remember round-tripping an install folder, should still pass.